Staff users who are not Admin are limited to their own squad in the member list, but they can still open any member's details by id, print labels for every approved member, and export every matching member to Excel. These three endpoints should apply the same squad limit as the list, so staff only ever see their own squad's members.

The member list already works out a squad for non-Admin users and passes it to the service. The other read endpoints in MembersController do not. GetMember returns whatever GetMemberByIdAsync finds. ExportMembers calls ExcelService, which always passes null as the squad to GetAllMembersAsync. Label printing filters only on Status.Approved. I'll put the squad lookup in one private helper next to the endpoints that use it. For Admin it returns null, meaning no limit. For anyone else it asks _squadService.GetUserSquadAsync with the NameIdentifier claim, the same way GetMembers does. Each endpoint then uses it. For a member from another squad, the detail endpoint returns NotFound rather than Forbid, which matches how the list simply leaves them out.

The export and label-printing service methods, and their interfaces, take a nullable squadId. The label query adds "squadId == null || m.SquadId == squadId" to its Where. The export passes squadId straight through to GetAllMembersAsync, so it stays identical to the list for the same query. Admin behaviour does not change.

The test should approve the squad member, because labels only include approved members. As the staff user, it should then check that the outsider's detail returns 404, that labels show a count of 1, and that the export's email column holds only the header and the squad member. The existing export-only test can be folded into this one.